The event handlers in the GetReports form still carry designer-default or mismatched names such as Panel1_Paint, button2_Click and optLvl_CheckedChanged. These do not match the controls they serve. Each handler should be named after its control and event so the code is easier to follow and maintain.

In this file the form's Paint handler is called Panel1_Paint, although it is wired to the form itself. GetReports_Load calls button2_Click, which is really the filterButton's click handler. The showFilterCheckBox's CheckedChanged handler is called optLvl_CheckedChanged. The same problem runs through the other partial-class files. There, textBox1_TextChanged, button3_Click, button4_Click and cancelButtonClick are wired to searchTextBox, refreshButton, cancelButton and closeButton/errorButton. The async callback showProgress is described in a nearby comment as GetRowsCompleted. I'm renaming each handler to the Control_Event pattern and leaving the bodies alone.

A rename like this breaks the build if any reference is missed. So each declaration, the direct call in GetReports_Load, and every wiring (the Paint, CheckedChanged, Click and TextChanged subscriptions and the BeginInvoke callback) have to change together. The errorButton is probably meant to share closeButton_Click, since it subscribes to the same close handler. A test only needs to confirm that the form compiles, loads and triggers the filter on Load, and that each control still fires its original behaviour.